The blob metadata keys its two properties, Value and Properties, by string constants held on Base rather than by the interface members themselves. If an IBlob member is renamed, those keys can quietly drift out of step with it. Property metadata should be tied to the interface member names, and renames should be checked by the compiler.

The metadata factory for IBlob builds a dictionary with two PropertyMetadata<IBlob, ...> entries. Each entry takes its key and its name argument from Base.s_ValuePropertyName and Base.s_PropertiesPropertyName. Nothing links those strings to the IBlob.Value and IBlob.Properties members. Another metadata file already keys IVerticalAlignmentSegment this way, and UnconstrainedMesh is moving from a field-held name to nameof on its interface. So I key the blob entries the same way, with nameof(IBlob.Value) and nameof(IBlob.Properties). The types, null measures, empty constraints and false flag stay as they are.

The Base constants may still be read elsewhere, in serialization or change notification, and I still need to search for them. If any caller depends on their exact text, it has to produce the same names. A test should assert that the dictionary's keys equal the IBlob member names. It should also check that each entry's name argument matches its key.